The writers still depend on the legacy ExcelWriter and WordWriter classes. The Excel export flag and the writer instances all go through the old ExcelWriter type. Excel export state should live with ExcelWriterAdv so the legacy writer types are no longer needed.

In this writer, the method that takes isUpdate sets ExcelWriter.IsExcelExport to true when an update starts. It then applies the DisableCellFormat options to ReportModel. When the update ends, it resets the flag to false along with DisableStyleEval and DisableBorderEval. So the static flag that the rest of the pipeline checks belongs to ExcelWriter. The report writer's error path resets the same flag, and the CSV fallback constructs an ExcelWriter directly. As long as the flag lives there, the old type cannot go away.

I will declare an internal static IsExcelExport on ExcelWriterAdv and point both branches here at it. The report writer's error handler has to use it too. That handler currently resets ExcelWriter.IsExcelExport; it needs to move to ExcelWriterAdv, otherwise a failed export leaves the flag stuck. Every other place that reads ExcelWriter.IsExcelExport still needs a look, so that readers and writers use one field.

Because the flag is static, concurrent exports still share it. A test should check that it is true during an Excel export and false after both a normal finish and an error.